The NavigationBar template's root never gets its visual state groups, so the bar has no working visual states at runtime. In particular, the Loading handler cannot move it into its "Default" state before first layout. The template root should get its visual states and transitions when it is built.

Right now the XamlApply handler for the template root only registers "LayoutRoot" in the name scope and assigns it to __rootInstance__.LayoutRoot. Nothing attaches the VisualStateGroups. The state-building code, such as ApplyMinimalClosed, sits on the control's own NavigationBar partial. It writes directly to control fields like MinimalClosed, so it is not tied to a particular built template or its name scope. I am moving that code into a nested helper class, au, inside the resource builder class. The helper holds pb (the template builder) and nameScope, and it caches the XamlApply handlers. Each built template then gets its own instance, and state assignments go through pb.MinimalClosed and similar.

In the root handler I construct the helper with pb = __rootInstance__ and the local __nameScope, then call ApplyVisualStateGroups on the root element right after registering LayoutRoot. That way state names resolve in the same scope as LayoutRoot. The other state methods in the old partial need the same move, with pb-qualified assignments. A test should check that after loading, the root has its visual state groups, that named states like MinimalClosed can be found in the template's name scope, and that the bar ends up in "Default".